"Instandhaltung: Einrichtung" does not behave properly under Mono. When a required field is empty, such as the virtual user, pressing OK should leave the setup window open, show the required-fields message and create nothing. When everything is filled in, OK should create the tables, views and selection fields on the chosen Oracle data source, plus the UDV tables, fields and structure in the parameter database, and then close. Neither case works reliably today, and a window that was shown before can come up disabled. Both outcomes need to be covered by automated tests.

In the setup window's btnOK_Click, the first thing that happens is that m_FormIHEinrichten.DialogResult is set to OK. Only after that does PflichtFelderGefuellt run. If fields are missing, the handler shows "Bitte füllen Sie die mit * gekennzeichneten Felder!" and returns. The comment there says the form stays open, but a modal form whose DialogResult is already set ends its dialog. Under Mono the closing events fire as soon as the result is set. Closing ends the connections through Beenden, so in the filled-in case the setup that follows would run without its connections.

The fix is to set the OK result last. The mandatory check goes first and returns with nothing set, so the window stays open. The setup runs next and writes the log entry "--- Ende IH Einrichtung ---". Only then does the handler set DialogResult to OK, which closes the dialog. I am not adding a separate close step. The caller already treats the ShowDialog result and only logs Cancel, so setting the result remains the single way to end the dialog.

The second problem is in the caller. It reuses m_FormIHEinrichten and hides it before ShowDialog, because ShowDialog throws on a visible form. Mono disables every open window when ShowDialog starts, and that includes this form if it has been shown before, so the dialog comes up disabled. I will handle VisibleChanged and set Enabled back to true whenever the form becomes visible. The subscription sits in the code that shows the dialog, so it probably gets added again on each call. That is harmless because the handler only re-enables the form, but it is worth keeping in mind.

For the tests, I need a main window on a UDV table of the data sources in the parameter database, with the Oracle source "IH" selected and write mode on. The views point at T_DESKRIPTOR and T_ELEMENTE in the virtual user's schema, so the test creates those two tables first. The dialog is modal, so DialogBedienen has to act on the form via BeginInvoke after the window catcher's tick, so that messages are still captured. I also need small helpers: one that walks the controls recursively, one that clicks a button by its text, and one that lists the Oracle objects through information_schema.

The success test fills the only empty text box with the structure code "30" and clicks OK. It should pin down the following:
- no messages appear, and the "Instandhaltung einrichten" window is no longer open;
- the exact list of Oracle tables and views exists, including the T_IH tables and the V_IH views;
- T_IH_AUSWAHLFELDER has rows;
- nine "Instandhaltung > …" entries exist in T_Sachdaten_Tabellen, and "anstehende Arbeiten" has fields;
- the structure starts with "30|Instandhaltung|" and "30.100|anstehende Arbeiten|…".

The negative test blanks the editable text box holding the Oracle user inside the "Parameter" group and clicks OK. It then checks that the form is still visible, which is exactly what the old early DialogResult broke, and clicks Abbrechen. It asserts that the single required-fields message appeared, that only the two pre-created tables exist, and that no "Instandhaltung > …" table rows were written. That should prove the mandatory check really stops the setup.